The expression container editor, where users build algo conditions out of expression lists, no longer compiles. It still imports namespaces for the list and container builders that have been moved, and it calls builder methods by their old names. Because of this, adding a list, removing a list, and loading an existing container into the view are all broken. I want the editor to build and work against the current container and list model types. Lists should still be added, removed and restored exactly as before, and the first list should still not be removable.

This controller depends on two builder types. ExpressionContainerBuilder is exposed as a property, and ExpressionListBuilder is held by each list view controller. Today both come in through using directives for TemplateControllers, Templates.Menus and ViewControllers.ExpressionControllers.ExpressionBuilder, and those namespaces no longer resolve. The classes that now do this job are ExpressionContainerItem and ExpressionListItem, which live in a namespace with an unclear name. The operand collection factory I need sits in Mitano.C_M.AlgoLab.Presentation. The container's methods were also renamed: AddExpressionList is now AddList, RemoveExpressionList is now RemoveList, and CreateExpressionListBuilder is now CreateListItem. So the add path, the remove path and the load loop all fail to compile.

One option is to rename every use of the old type names across the file, including field types, local variables and constructor parameters. I would rather keep the file's vocabulary and add using aliases. ExpressionContainerBuilder and ExpressionListBuilder become aliases for the new item types, and ExpressionOperandHelper becomes an alias for ExpressionOperandCollectionFactory. That keeps the change small and the surrounding code readable. The property called ExpressionContainerBuilder has the same name as the alias, but member lookup through this resolves to the property, so calls like this.ExpressionContainerBuilder.AddList() still work. After that, only the three method calls need their new names. I also want named constants for the hidden CSS class and for the expression list and daily parameters table template names. The code that builds those parts of the view probably uses these strings, and I'd rather not leave them as scattered literals. I still need to check each literal use and point it at the constants.

The behaviour must not change. When adding, the model list is still created first and the view is created with its remove handler bound, so user-added lists can be removed. When removing, the order stays the same: release the view, drop it from _expressionLists, remove the model list, then raise OnExpressionListRemoved. When loading, the loop still walks ExpressionContainer.ExpressionLists and binds the remove handler only when IndexOf is greater than 0, so the first list stays fixed. That loop still doesn't check for null, and I'm leaving it as it is here. The interfaces next to this file (IExpressionOperand, IBinaryExpression, IExpressionModelFactory) are being filled out alongside it. I still need to look at how the new item types use them.

A test should check four things. The file builds. Adding a list grows both the view collection and the model's ExpressionLists and raises OnExpressionListAdded. Removing a list shrinks both and raises OnExpressionListRemoved. Loading a container with several lists gives a remove handler to every list except the one at index 0.